When capturing media on Android, the photo-or-video choice shows both options as positive buttons in a plain list dialog, so neither reads as a neutral choice. It should appear as a proper option picker with equal-weight choices. The photo file cleanup also needs to keep working.

The capture-media flow builds a dialog with two DialogButtons, "photo" and "video". Both are styled DialogButtonStyle.Positive, and the dialog is DialogType.List. Giving both Positive doesn't fit, because neither is a confirm action. They are two equal alternatives, and dismissing the dialog is how the user cancels. I'll switch both to DialogButtonStyle.Normal and the type to DialogConfiguration.DialogType.OptionPicker, which probably renders them as selectable choices. I'm keeping IsDismissable true so the cancel-on-dismiss path still applies.

Separately, the bare File.Delete(photoFile.Path) in the gallery-save cleanup likely conflicts with another File type in scope, probably an Android or Java File. Writing System.IO.File.Delete fully qualified resolves that. I still need to confirm that Normal and OptionPicker exist on the enums and that each platform renderer handles OptionPicker. A test should check that choosing each option returns the right media type and that dismissing cancels.